The URL path setting falls back to a literal "/" written inline, while the URL domain uses a named default. Other literals across the converter (file filters, image folder, about-box text, HTML regexes) are also scattered inline. Defaults should live in one place for consistent maintenance.

When reading settings, UrlDomain falls back to DEF_URL_DOMAIN, but UrlPath passes the hardcoded string "/" to GetStringValue. The result is trimmed of slashes on both ends, so that default becomes an empty path. Nothing is broken, but the path default is the odd one out. Anyone who wants to see or change the defaults has to hunt through the loading code instead of reading the declared defaults. I'll declare a DEF_URL_PATH with the value "/" beside the other DEF_ values and reference it here. Keeping it as "/" rather than an empty string preserves the existing comment's meaning and the current behaviour.

This fits a broader sweep moving inline literals into FimFictionConverterSettings, such as the epub save filter, program title and author, the images folder, and the scraping regexes. A test should confirm that a missing path key still yields an empty UrlPath and that an explicit value like "/story/" trims to "story".